When a frame or progress callback proxy that already has a callback bound is assigned from another proxy, the callback it held before is never released. Every overwrite leaks a pinned handle, which keeps the delegate and whatever it captured alive. Assignment should release the replaced callback while the newly copied one keeps working.

AssignFrameCallbackProxy and AssignProgressCallbackProxy just call CopyFrameCallbackHandle or CopyProgressHandle over the destination and return it. The destination's first eight bytes hold a GCHandle as an IntPtr, with zero meaning unbound, and the copy overwrites that value. Nothing frees the handle it replaces. I will read the old value as a long before the copy, then call GCHandle.FromIntPtr on it and Free it afterwards if it is non-zero. Freeing after the copy, not before, keeps self-assignment from copying out of a handle that is already freed. This relies on the copy functions allocating a fresh handle and not sharing the source's, so I need to confirm that in them. The AssignProgressCallback and AssignFrameCallback twins in the other Module1 partial need the same treatment.

The existing test should bind a callback on the copy first, so the old handle really exists. Then it assigns from proxy, releases proxy, and invokes the copy. The frame must still reach the new callback, and freeing the old handle must not throw or disturb the copied one.